The update button and the corner beside it still carry their own copies of the explorer's look. Colours, button and icon sizes, outline width, badge font and size, breathing timing and the accessible name "업데이트" are all typed inline as hex strings and numbers. The gear button and the drag-selection band repeat several of the same values. Changing the accent, or resizing the corner, means hunting through several files, and they drift apart easily. I want these values to come from the one place the rest of the explorer's look is defined. Nothing on screen should change in colour, size, timing or text.

Right now UpdateButton builds its visuals from literals. The static Line, BreathFrom and Accent colours come from Parse("#454545"), "#3A3A3A" and "#2A7FC9". The button is 19.2 square and the diamond path is 10.4. The frame has a "#202020" fill and a 2-wide border. The badge text is size 8 inside a 12-high, 12-min-wide pill. In Paint, the icon stroke switches between "#5AA0DC" and "#9A9A9A", and the hover line is "#6F93BC". Breath animates to "#37A5FF" over 1000 ms, with AutoReverse and RepeatBehavior.Forever. The accessible name is the Korean string directly. None of this is wrong. It is just scattered: UpdateCorner hardcodes 19.2 as Step and uses "#9A9A9A"/"#E6E6E6" for the gear, and DragPick uses "#2A7FC9" for its band.

The fix is to route each of these through the shared ExplorerLook table. That way one name means one value everywhere. Corner-wide values get corner names: CornerLine, CornerFill, CornerButton, CornerIcon, CornerIconColor and CornerHoverLine, because the gear shares CornerButton and CornerIconColor. Update-only values get Update names: UpdateAccent, UpdateAccentLine, UpdateBreathFrom/To, UpdateLine, UpdateCountFont, UpdateCountSize and UpdateTitle. I keep UpdateButton.Parse as the way strings become Colors, so the table stays plain strings and numbers. I could leave the literals in place and only add comments. That does nothing to stop the drift, and DragPick reusing the accent hex is exactly the duplication to remove.

The breathing period needs care. The ColorAnimation duration is half of a visible breath, because AutoReverse plays it back. I'd rather the table hold the full cycle, UpdateBreathMs, and divide by two here. Then the constant reads as what the eye sees. If it is an integer, the division truncates an odd value, so it probably needs a look, or should be even. Since the old half-cycle was 1000 ms, the full cycle should be 2000 to keep the timing identical.

Some values I deliberately leave alone: CornerRadius 9.6 and 6, StrokeThickness 1.6, and the badge Padding. They are not part of what I'm asked to share. Touching them risks shifting the look, and they could move later if the table grows.

Other files move with this one. UpdateCorner's Step and TopGap come from the table. The gear margin uses CornerGap, the gear icon uses GearIcon in place of Step * 0.8, and the hover colour uses GearHoverIcon. The gear's name uses SettingsTitle. DragPick's band colour, fill alpha, edge, scroll speed bounds and tick interval move too. UpdateNotes.CountText bounds its badge by UpdateCountFrom and UpdateCountMax, so the badge number rule and the badge look live together. I also tidy small things nearby: an unused pattern variable, the name mar becoming margin, a simpler Filter, and a lambda without the explicit Action wrapper.

Tests should pin that nothing visible moved. CountText must return null below 1, digits for 1 through 9, and "9+" above that. DragPick.ScrollStep must keep its 24 edge, its 40 and 2 clamps, and return 0 for non-finite positions or zero length. For the button, a check that ExplorerLook's values equal the old literals (19.2, 10.4, 2, 8, 12, the hex strings, and a 1000 ms half-period) catches an accidental retune.